When a fishing talent is at its maximum level, the tooltip is supposed to show the localized "max level" notice for the key 技能加点_等级上限提示. Today that notice is printed as a plain lookup, so any level placeholder in the translated text is never filled in and players may see a raw placeholder or a vague message. The maximum-level notice should include the talent's actual maximum level, both in the price line and in the state line of the tooltip.

In the talent tooltip code, when isMax is true the price text combines levelText with 家园本地化.取("技能加点_等级上限提示", "已满级"). The state text for an unlocked talent at max uses the same plain lookup. 取 only resolves the key, with "已满级" as the probable fallback. The translated entry for this key probably expects a value such as the maximum level, and nothing supplies it. The fix is to switch both places to 家园本地化.格式 and pass maxLevel. That matches how the fee line already uses 格式("家园新版_费用", price). I keep "已满级" in the call, but I still need to check which 格式 overload that resolves to. It should be treated as a fallback and not as the first format argument, or else the level would land in the wrong placeholder.

Both call sites have to change together so the two tooltip modes stay consistent. levelText clamps with Mathf.Max(1, maxLevel), but I pass maxLevel unclamped. That should be fine here because this branch only runs when isMax holds. A test should open the tooltip for a maxed talent in both modes and confirm the notice shows the real maximum level with no leftover placeholder. It should also confirm that non-max talents still show the fee and the unlocked or locked states unchanged.